Clicking a collage image sometimes fails to toggle its selection, or toggles it when the click lands elsewhere, because the hit position does not line up with the image rectangle. Separately, when loading a preview image fails, nothing is reported and the control just stays blank. The GDI+ bitmap used for sizing is also kept open longer than needed. Clicks should toggle reliably, and load errors should be visible to the user.

In Collage_Image_MouseDown I call VisualTreeHelper.HitTest(Rect_image, e.GetPosition(this)). HitTest interprets the point in Rect_image's own coordinate space, but I hand it a point relative to the whole control. Whenever Rect_image is offset inside the control, the point is shifted, so clicks near the edges miss or falsely hit. Taking the position with e.GetPosition(Rect_image) fixes this. The visual and the point then share one coordinate system, and a non-null result still means the click actually hit Rect_image. I update the comment so it says this.

In the loading path, tmp, the System.Drawing.Bitmap, is only needed for Width and Height to compute x and y. Yet it is disposed at the end, after the WPF BitmapImage is built. That keeps the file handle open during the decode. If anything throws first, Dispose never runs, because the call sits at the end of the try. I dispose right after computing x and y and adjust its comment. The later tmp = null stays harmless. A using block would be tidier, but disposing right after the size calculation is enough for now. The empty catch (Exception) swallows everything silently. I catch it as ee and show ee.Message in a MessageBox. A test should click near Rect_image's boundaries inside an offset layout, and load a missing or corrupt path to confirm the message appears.